When several analog input channels are selected on the SCU BB board and I look at the combined view, the coupling, attenuation, AI gain, gain and filter selectors sometimes show a shared value when the selected channels actually differ, or show no shared value when they all agree. This happens whenever the selection isn't a contiguous run of channels starting at the first selected one, such as channels 0 and 3. The combined view should reflect exactly the channels I selected, so I can trust it before applying settings to all of them.

The model fills its shared-setting fields from aDQ_SCU_BB_AIModel. For each of Couplings, Attenuations, AIGains, Gains and Filters, there is a first branch and then an else-if that asks AllSame whether the selected channels agree. If they agree, the UI state is set from the value at Indexes.First(). Otherwise the other branch runs. The agreement check is built as Skip(Indexes.First()).Take(Indexes.Count()). That is the contiguous block starting at the first selected index, with as many entries as were selected. It is not the selected channels themselves.

That only gives the right answer when Indexes is a consecutive ascending range. For a selection like {0, 3} it compares channels 0 and 1 and ignores 3. If 0 and 1 match, it reports "all same" even when channel 3 differs. If 0 and 1 differ, it reports "mixed" even when 0 and 3 agree. If Indexes is not sorted, First() may not be the lowest index, so the window starts in the wrong place. The code that reads Indexes.First() for the value still picks a channel that really is selected. So the bug is only in the membership test, not in which value gets displayed.

The most direct fix is to project the selection: Indexes.Select(i => array[i]). Then pass that to AllSame in place of the Skip/Take window. That compares exactly the selected channels in whatever order Indexes yields them. Order doesn't matter for an equality check. I keep the AllSame call and the ToArray so its signature is untouched. I don't want to start sorting Indexes or assume contiguity elsewhere. Projecting is simpler and correct for any subset. It indexes the arrays directly, so an index outside the array length will now throw. Before, Skip/Take would quietly return a short or empty window. I assume Indexes always holds valid channel numbers, but that assumption is worth checking where Indexes is populated.

All five settings blocks share the identical pattern, so all five need the same substitution. Otherwise one selector stays wrong. The first branch in each block, whose condition I haven't revisited, and the value assignment from Indexes.First() stay as they are. If other parts of the project build a similar Skip/Take window over Indexes, they probably have the same flaw and deserve a look. Nothing else in this file needs to change.

Tests should pin down non-contiguous selections in both directions. One case is {0, 3} where 0 and 1 match but 3 differs: it must not be reported as all same. Another is {0, 3} where 0 and 3 match but 1 differs: it must be reported as all same, with the right coupling or attenuation flag set. An unordered selection such as {3, 1} is also worth a test. Running these against each of the five settings guards against one block being missed.